In the three places where the GUI takes the file picked in an open-file dialog, the local variable holding the file's name is called `dirname`, though it holds the file name, not a directory. Anyone reading these handlers is misled about what gets combined into the path. Rename it so the name matches its contents, with no change in behavior.

Each of the three handlers takes `openFileDialog.FileName`, splits it with `System.IO.Path.GetDirectoryName` into `dirpath`, and with `System.IO.Path.GetFileName` into a variable named `dirname`. It then joins the two with `System.IO.Path.Combine`. One handler stores the result in `path` for the worker thread. The other two store it in `filepath`, which one uses to load a `Bitmap` for size checks and the other uses before opening the `currentlyUpgradingWindow`. `GetFileName` returns the last path segment, which is the selected file, so `dirname` is simply the wrong name. Next to `dirpath`, it reads as if two directory parts were being combined.

I'm renaming the variable to `filename` in all three spots and leaving the rest alone. Each variable is local to its own block, so a rename inside the block can't affect the other handlers. I'll still check that no other `filename` is declared in the enclosing scopes, since C# rejects a local that shadows another local. Dropping the split-and-combine and using `openFileDialog.FileName` directly would be a behavior change and deserves its own look. The first block's comment also says the split is meant to give back the same path. Because this is a pure rename, the only thing to confirm is that the project still compiles. Each dialog should resolve to the same path as before.